The Config handlers that read and write invoice line-item fields such as LineItems.InventorySiteId, LineItems.SerialNumber, LineItems.Rate and the CreditCardTxnInfo paths all work through a ConfigLine object. Its accessors have opaque one-letter names (K, N, A, V, G), so nobody can tell from a call site whether a branch tests the field name, picks a line, checks for a read, or fetches the value. That makes these handlers slow to review and easy to get wrong. I want the accessors to have names that say what they do, in every handler that uses them, with no change in behaviour.

In this Config override, each branch follows one pattern. field.K("LineItems.X") tests whether the line names a field. field.N() gives the index into the line list from s.A(). field.A() decides the direction: when it is false, the value from field.V() is written through a setter such as XE or Xg. When it is true, the getter result such as Ufo or i goes into sValue. The same pattern runs through the other Config overrides in the project, for the GKo and GPy line types and for the credit-card handler. That handler also uses request.G() to get the raw name and check its prefix.

The logic itself works. The problem is that none of those letters say what they mean, so a reader has to work it out from how each one is used. A only becomes clear once you notice the write is on the !A side. I want the names to carry that meaning: K becomes IsNamed, N becomes GetIndex, A becomes IsRead, V becomes GetValue and G becomes GetName. Each name follows how the member is used at every call site, so it describes what the code already does and adds nothing to it.

I could leave the old members as thin aliases, or comment each branch. Comments drift, and aliases keep two vocabularies alive in code that is already hard to read. Since ConfigLine is only used inside this project, I will rename it outright. Every Config override has to move in the same change, or the build breaks. That covers this file, the GKo and GPy handlers, the credit-card handler, and any other overrides still to be found. The ConfigLine class itself also has to carry the new names. The line-type members such as Ufo, XE, u, D and the Gql cast are unclear too, but they are out of scope. I will leave them as they are.

This rename must not change behaviour, so I have to keep each condition exactly as written. The ResetRate and ResetRatePercent branches call F() and G() when IsRead() is true. This reads oddly, since a reset is triggered by what looks like a read. I will not reinterpret it inside a rename. It deserves its own look afterwards. The write branches keep returning an empty string. The index is still not range-checked, so a bad index still throws from the list access. One trap is the name G: on ConfigLine it becomes GetName, but the G() called on the line object in the ResetRatePercent branch is a different member and must stay as it is. K() on the line in the OverrideUOMSetName read branch is likewise unrelated to ConfigLine.K.

Since the compiler enforces the rename, anything I miss will fail to build and will not be silently wrong. The subtle risk is a branch whose sense gets flipped by accident, for example writing IsRead where !A was meant.

Tests should pin down, for a few representative fields, three things. A read returns the getter value for the indexed line. A write stores the given value and returns an empty string. An out-of-range index throws. One test should also cover the ResetRate path as it stands, and another should check that an unknown name falls through without touching any line. For the credit-card handler, a test should check that a CreditCardTxnInfo/CreditCardTxnInputInfo/ name is passed on without its prefix.